Toggling the submitting state on an account editor marks the account as modified, even though the user has not changed anything. Switching submission on or off should refresh the validation errors shown for the username, password and confirmation fields without counting as an edit.

Today the IsSubmitting setter, after it accepts the new value, raises property-changed for Username, Password and ConfirmPassword so the view re-queries their validation errors. Those notifications look exactly like real edits. Whatever tracks dirtiness from property changes (probably IsDirty, or the ChangeTrackers machinery) therefore treats the account as edited just because submission was toggled. That matters here in particular, because the guard that lets submitting be switched on reads IsDirty and ChangeTrackers.

The clean fix is to raise ErrorsChanged for those three names, which is the INotifyDataErrorInfo signal for "re-query errors" and carries no edit meaning. IsSubmitting itself should still raise property-changed. I use nameof instead of lambdas because RaiseErrorsChanged takes a string. I still need to confirm that RaiseErrorsChanged exists on the base class with that signature, and that the bindings react to it when ValidatesOnNotifyDataErrors is on. A test should check that toggling IsSubmitting leaves IsDirty unchanged and fires ErrorsChanged for each of the three fields.